Model loading can stall or throw, and then the app never hears that initialization finished. If no models are requested, or a model was already loaded by an earlier init, the load walk just stops, so a second init never reports complete. Catalogue names with capitals are never found. A missing or unknown model name in the icon, animation or face steps throws instead of being skipped, and models with no basic file record crash the morph and head steps. Every load run should reach its end and report it, whatever the model list holds.

Today InitializeModelEvent returns at once when Util.BolListValue says modelList is empty. Nothing is loaded, which is fine, but nothing reports that the LoadPrefab stage is over either. Anything waiting on "InitializeModelEnd" for LoadPrefab waits forever. The fix is to report that stage right there, before returning, the same way a finished walk reports it. Then an empty request still lets the chain move on.

LoadPrefab walks modelList backward by number. Each step either loads an asset and recurses from its callback, or skips an empty name and recurses. One branch has no else: when the model is already registered, the step neither loads nor recurses, so the walk ends silently partway through. This is what breaks a second OnInitOK. The base heads are registered from the first run, so the walk stops on the first of them and unityInitComplte never fires. I'll add the missing else so an already-registered model simply moves the walk on to the next index. Re-registering it is the other option, but that is wasteful and would probably collide with the existing dictionary entries.

In the same method the name is lowercased before the lookup, so a catalogue entry with capitals is never matched. The other lookups in this file use the name as it stands, so I'll drop the lowercasing and use the same key throughout.

The icon, anim and face walkers (GetBasicIconFileInfo, GetBasicAnimFileInfo, GetBasicFaceFileInfo) share one bug. On an empty name, or one missing from ModelBasicFileValueDic, they recurse to skip it but then fall through and index the dictionary with that same missing key. That throws, and it also runs the rest of the step on top of the recursive call. Each skip needs a return after the recursive call. A guard around the rest of the step would do the same job, but a return after each skip keeps the existing shape.

The morph info step and the head-skin step both look up modelBasicFileValue only when the dictionary holds the name, then use it without checking. A model with no record gives null. In the morph step I'll guard the skinIndexPath check, so nothing is read or added to DataStruct.MorphInfo for it. In the head step I'll return early before fetching the SkinnedMeshRenderer targets. A model without a record simply gets no morph or head data, and it no longer throws. The morph reader elsewhere also returns early when its lists are null, and it needs to close its file on that path.

Other files in this change reopen the bolGenerated gate when a request builds nothing and give each hair renderer its own mesh copy. Those matter for the avatar tests, but my concern here is that every walk ends. Tests should pin down several things. A second OnInitOK with the base heads already registered reports unityInitComplte again. An empty model list still finishes. A mixed-case catalogue name is found. An unknown or empty name in the icon, anim or face lists is skipped without an exception in the log. I should also check whatever listens for the LoadPrefab end event, since it may now fire in cases where it never did before.